Tapping the second capture button should refresh the location and then ask the camera device for a high-quality picture. Today the app just saves whatever picture the camera hands it. The UI test has to check that the high-quality capture is requested, not that a gallery file exists.

Right now the test taps OnTapped_Capture2 and expects camera.SavedFilename to exist on disk, with its directory equal to HostCamera.GalleryFolder(null) trimmed of its trailing slash. That pins down the old flow, where the picture the camera produced was saved straight away. The new flow first refreshes the location and then sends a high-quality capture command to the device. That probably happens asynchronously, so a file check right after the tap would be wrong, or at best racy. Instead I wait with Host.RunUntil until device.Commands.LastOrDefault() is "TakePictureHigh". This checks that the request was made, which is the part this step owns.

Waiting on the last command means that if another command follows the capture, the check fails. That is acceptable here because the tab switch comes after. The save-to-gallery check no longer belongs to this step. It should probably move to a test that drives the camera's reply. I am also removing the Obsolete mark from All(message), since that overload is still used.